In the two-program test, the step where each side plays a card decides whose turn it is from this program's own game state. Bob's side then waits for the first "Glow" anywhere in his output, which can match something other than a playable card. The result is that the wrong side can try to move, or Bob drags cards before it is really his turn, which makes the test flaky. I want the test to decide that it is Bob's turn only from what Bob's own program shows: glowing cards in his hand. That way the moves alternate reliably.

Right now, before each of the two moves, the test spins in half-second real-time steps. It stops when the local PassButton says a human can click it or when GameManager.MeMB.CurrentPlayerTurn equals RWUtils.Opponent. It then branches on CurrentPlayerTurn == RWUtils.Me. In the other branch it calls bob.WaitFor("          Glow") and has Bob drag cards into all three lanes. That mixes two sources of truth. Local turn state can be stale relative to what the second program thinks. The glow wait also accepts any glowing line in Bob's whole look, not just a card in his hand, so it can return early.

I want the decision to come from Bob's view of his own hand. Bob's look lists his board under "  UserBoard" + other, and his hand comes before his deck. So I'll take the slice from that board header up to the next "UserDeck" and check whether it contains the glow marker. This relies on "UserDeck" following the board header in the same output. A look that cut off mid-board would break the slice, so that is worth watching. If the header is absent, the check simply counts as not Bob's turn. The loop keeps polling once per second, up to the same 60-second limit, until either Bob's hand glows or our own pass button becomes clickable. If Bob's turn was never seen, we make the move ourselves. That means a timeout now defaults to our drag rather than Bob's.

Polling Bob one look at a time needs a single-shot version of what WaitFor does internally. That is: mark the output length, send "look", run a second of real time, and return the new text. I'll pull that into a public Look method. WaitFor becomes a loop over it with its behaviour unchanged, and the turn loop can inspect each response itself instead of waiting for one fixed substring. The gm local is no longer needed.

The test should still pin down that exactly two moves happen, one by each side, with each side moving only on its own turn. It should also check that the opponent sees the first card before playing. The existing six-second run after each move stays as it is.